The calculation sheet for the top part of an inlet (桝上部) often prints formulas that do not match the quantities beside them. Lines labelled 舗装部掘削面積(路盤) or 掘削面積(路盤) print the 舗装版破砕面積 value. Crushed-stone disposal lines always name and print 舗装版破砕面積. The L-gutter disposal lines print the pavement area and base thickness. Separately, under recovery method 2, rectangular inlets take the pavement-part base area even when the L-shaped gutter is not broken. Quantities should use the right area, and every printed formula should name and show the values that produced the number.

Right now, when 舗装_復旧方法CODE is 2, 計算用面積 is set to 計算諸元.舗装部掘削面積_路盤 for inlet kinds 1, 2, 8 and 9, and to 掘削面積_路盤 for all other kinds. That area feeds the excavation and disposal quantities. The printed formula strings are built separately, and they often ignore it. Several branches have a label that says 舗装部掘削面積(路盤) but format 計算諸元.舗装版破砕面積 into the numeric part. The 遮断砂 line for that area does the same. One pair of strings reads 舗装版破砕面積(路盤), which names an area that does not exist, and again prints 舗装版破砕面積. The 砕石処分/発生土処分工 lines hard-code both the name and the value of 舗装版破砕面積, whatever area the quantity actually used. A reader checking the sheet by hand therefore gets numbers that do not multiply out to the shown result.

The selection itself also needs a correction. The pavement-part base area only makes sense when the L-shaped gutter is broken out. The comment I am writing says this matches what the sand method already does, though I still need to confirm that method's condition against it. So the rectangular-kind branch should also require item.L形側溝_L形こわしCODE == 1. Otherwise the code falls through to 掘削面積_路盤. This changes quantities, not only text, for kinds 1, 2, 8 and 9 when the gutter is not broken. That is intended, but it is worth stating in review.

For the disposal lines I want the label and the value to come from the same decision that set the area. I will carry a display name next to 計算用面積 and assign it in each branch. It defaults to 舗装版破砕面積, because that is what the unchanged path outside method 2 presumably uses; I need to check that the else branch really assigns that area. The disposal text then concatenates the name and formats 計算用面積 itself. An alternative is to re-test the recovery method and inlet kind at each print site. That would duplicate the condition and let it drift again, which is exactly how the present mismatch probably arose. For the branches that already state which area they mean, I will simply substitute the matching 計算諸元 field, 舗装部掘削面積_路盤 or 掘削面積_路盤, and correct the stray label to 掘削面積(路盤).

The L-gutter disposal lines are a separate case. They should describe L形部砕石処分_数量, so they should print 計算諸元.L形面積 and 計算諸元.L形側溝_砕石厚 minus 発生材厚, under the label L形部破砕面積×(砕石厚－発生材厚). In the branch where 遮断砂厚 is nonzero, the current text subtracts 遮断砂厚 as well. I believe the L-part quantity does not subtract the sand thickness, so both branches should print the same two-term formula. I need to verify this against how L形部砕石処分_数量 is computed before relying on it.

Edge cases: kinds 8 and 9 are in the rectangular set here, but the subgrade and backfill methods test only 1 and 2. I am leaving those alone and keeping the existing comment that notes the difference. When 遮断砂厚 is zero, only the parenthesised term changes, so the name and value handling is the same in both disposal branches.

Tests should cover recovery method 2 with kind 1 and kind 8, with L形こわし set to 1 and not set. They should check the chosen area, the resulting quantities, and that each formula string names the area and prints its value. They should also cover the L-gutter disposal string with nonzero 遮断砂厚 and confirm that it prints L形面積 and 砕石厚 without the sand thickness. A non-method-2 case should confirm the disposal line still reads 舗装版破砕面積.